When a boss action's work-info parameter is created from its action type, the attack-family types in appBossAction.Type do not get the right parameter class. The range checks use names that do not match the numbered ATTACK, MOVE_ATTACK, CHARGE_ATTACK and JUMP_ATTACK types the bosses register. The charge-attack parameter is even tied to the summon range. The default move type for the move-air-to-target parameter also has to match the straight-movement mode that the current enum defines. Bosses such as Harpy, Golem and Treant need their attack, move-attack and charge-attack settings to load with the matching parameter type.

The factory method in appBossActionWorkInfoParam handles explicit cases first, such as SERIAL and SERIAL_FOR_BERSERK returning SerialParam. It then falls back to four range tests over appBossAction.Type. Today those ranges are ATTACK_LINE..ATTACK_COSMOS, ATTACK_MOVE_LINE..ATTACK_MOVE_COSMOS, ZAKO_SUMMON..ELM_SUMMON and JUMP_ATTACK_LINE..JUMP_ATTACK_RISE. The third one is plainly wrong: it gives summon actions that the switch does not handle a ChargeAttackParam. The boss classes register their attacks under ATTACK01, MOVE_ATTACK01 and CHARGE_ATTACK01, and other code is moving more registrations onto appBossAction.Type (MOVE_AIR_SPLINE, STATUS, and ANGER in place of ANGRY). So the numbered members are the vocabulary the enum now uses. The old range names probably no longer match anything useful, and a charge attack would not land in ChargeAttackParam under the current bounds.

I am rewriting the four ranges around the numbered groups: ATTACK01..ATTACK20, MOVE_ATTACK01..MOVE_ATTACK10, CHARGE_ATTACK01..CHARGE_ATTACK05 and JUMP_ATTACK01..JUMP_ATTACK05. I could list every member in the switch instead, which would not depend on declaration order. But it would add dozens of case labels, and the existing design already leans on ranges. I am keeping the ranges and rewriting the comment so it states the real constraint: each numbered group must stay contiguous in the enum. The old comment's example about ZAKO_SUMMON goes away, because summons no longer sit inside any of these ranges. I should still check which parameter class summon types now get from whatever follows the range tests.

The MoveAirToTarget parameter's MoveType default is STRAIGHT. I am changing it to CONSTANT_VELOCITY_STRAIGHT, which is probably how appBossAction_MoveAirToTarget.MoveType names constant-speed straight movement now. Data without an explicit move type should still move in a straight line.

A test should check both ends of each range: ATTACK01 and ATTACK20 give AttackParam, MOVE_ATTACK01 and MOVE_ATTACK10 give MoveAttackParam, CHARGE_ATTACK01 and CHARGE_ATTACK05 give ChargeAttackParam, and JUMP_ATTACK01 and JUMP_ATTACK05 give JumpAttackParam. It should check that a summon type no longer yields ChargeAttackParam and that SERIAL still yields SerialParam. It should also check that a freshly built move-air-to-target parameter defaults to CONSTANT_VELOCITY_STRAIGHT.